The play tests end at the tower's exit. The only exit they check is the first door, which goes back to the village overworld. The cave under the tower is never exercised. The play setup builds the cave configuration with zero clusters, so there is nothing behind the exit room's third door. We want a playtest that builds a real cave with a transit room and clusters and walks the player through every cluster. It should check that the last cluster's exit loads the village cave, with the player placed at the cave. Until then, cave generation and the cave-to-village handoff have no end-to-end coverage.

Today the test that climbs the tower handles the end of the tower itself. It enters Dungeon 4's exit room and waits for the exit segment's Created flag. It asserts that the end element's door leads to the exit segment's StartRoom, then puts the player at ExitDoors[0], presses Up, and waits for VillageScene. That sequence is what a cave test also needs: getting into the tower's exit room, and leaving through a door that loads the village. I am moving both halves into the shared test base as EnterTheTowersExit and LeaveForTheVillage. The existing test then shrinks to three lines and keeps its assertions, and the new test reuses the same steps instead of copying them.

The cave never gets built in play tests because the prefab setup gives the CaveConfiguration an m_clusterCount of 0. Fixing that means giving the cave real content. It needs a segment configuration with entrance, fork, dead-end, exit and platform elements, plus a transit room, and I am putting that in its own prefab file. CaveUnique also has to include the Cave bit, presumably so that masks testing for Cave match unique cave rooms too. I should check who reads that flag before relying on it.

For the new test I climb from segment 2 to 4 and keep the last hub. Then I enter the tower's exit and wait until exit.ExitDoors[2].TargetDoor is set, which is the sign the cave has been built. An important property is that the cave's rooms join only among themselves. Dungeon 4's hub must keep its doors, so I assert that every hub exit door still targets a DungeonFour room. After that the player goes through door [2] into the transit room, and through its exit into the first cluster.

Inside each cluster the layout is random: forks, dead ends and three-door rooms. Hard-coding door indices would be brittle. I am adding a breadth-first search, WayTo, which starts at GameManager.Instance.CurrentRoom and walks the doors' TargetDoor links, including inactive doors. It returns the fewest doors leading to the cluster's ExitRoom. Walking that path through EnterRoomBehind exercises the real door transitions. In the exit room I take the door whose Type is Exit. For every cluster but the last it leads into the next cluster. For the last one it loads the village, so I call LeaveForTheVillage. The loop runs from FirstCaveID to the end of SegmentList, which assumes the cave clusters are the trailing segments. The search also assumes the exit room is reachable. If it isn't, Dequeue throws on an empty queue, which at least fails loudly.

Edge cases: doors without a target are skipped, and rooms already seen are not revisited, so cycles in the cave graph terminate. A cluster's ExitRoom might be the room the player is already in. In that case the path is empty and only the exit door is taken.

Once the village loads, the test asserts that the player's Stats.LoadScene is VillageCave. It also asserts that the player's x equals, rounded to one decimal place, the x of the door that SpawnCaveRoom's entrance targets. So the player arrives at the cave and not at the overworld spawn, and AssertNoExceptions covers the whole run.